The revision-to-CompanyMapSetting conversion wraps the deserialized company ID in an explicit Guid cast that appears to be redundant. It adds noise and may hide the real type of the field. The ID should be passed straight to the CompanyMapSetting constructor without changing behaviour.

The code deserializes revision.ObjectData into Obj_CompanyMapSetting_V1, builds a CompanyMapSetting from revision.DBInfo and the object's CompanyID, and then copies over properties such as MapSettingsJson. The CompanyID goes through a (Guid) cast first. If CompanyID is already declared as Guid, which is probably the case, the cast does nothing. It only suggests a nullable or object-typed value that needs converting, and the surrounding comment already says null payloads and missing fields are handled at deserialization.

Before dropping the cast I need to check the declared type of CompanyID on Obj_CompanyMapSetting_V1 and the parameter type of the CompanyMapSetting constructor. If CompanyID turns out to be Guid?, removing the cast would only compile against an overload that takes Guid?. It would also change where a missing ID fails, and I don't want that. I don't expect any other file to need changes. A test should deserialize a revision with a known CompanyID and check that the resulting CompanyMapSetting carries that same ID and MapSettingsJson.